GNSS place coordinates on Gen2 driver cards come out wrong for positions south of the equator or west of Greenwich. Negative latitudes and longitudes read as large positive numbers. The reader should keep the sign, so that such places land in the right hemisphere.

Read takes each coordinate as three bytes, most significant first. It reverses them into the low three bytes of a four-byte buffer and calls BitConverter.ToInt32. The buffer is fresh, so its top byte is always zero. That makes every value non-negative. A two's-complement value such as FF A7 F0 for −22544 becomes 0x00FFA7F0, a large positive number, instead of a negative one. The doc comment also says the top byte is zero, and it needs to describe the sign instead.

The smallest fix keeps the existing copy-then-BitConverter shape. After copying, I set byte 3 of each padded buffer to 0xFF when the high bit of byte 2 (the original most significant byte) is set, and to 0x00 otherwise. That is plain sign extension. Byte 2 is the right one to test because the bytes are already reversed at that point. Shifting the value left by eight and then arithmetically right would also work, but it would rewrite more of the method. Positive values such as 01 02 03 are unchanged. A test should build a Gen2 card with one GNSS place record at a south-and-west position, for example FF A7 F0 and FF 57 A0, and check that latitude is −22544 and longitude is −43104.